The 3D viewer form is hard to maintain because most of its private methods have short names that say nothing about what they do, such as jt, ky, kd, ke, jx and u4eES0. Some names are even misleading: the method that reads cross-section data is called ThetaImageReadEvent. Comments also refer to these names, so they explain little. Every method here should get a descriptive name, and the comments should match, so the key handling, combo box syncing and project loading can be followed. Behaviour must not change.

The form holds the key handlers, the combo box logic for tree IDs, short trees and scan positions, cross-section loading, and project loading. Almost every private method has a name that tells me nothing. The key-down handler is jt and the key-up handler is b5eJI0. The two combo change handlers are kd and ke. The project loader is jz, and it calls ka, jv, jx, u4eES0, d9wz90, kb, js and I0KNx. Two names are worse than opaque. ThetaImageReadEvent reads a Hosoris collection from a path and has nothing to do with a theta image or an event. GroundWidthMin picks the original cross-section for the Original branch and the Hosei toggle. The comments that explain the tricky parts, such as "suppresses kd and ke while the data sources are rebound" or "js maps it", only help a reader who already knows these names.

The fix is a pure rename, named after what each body does. jt and b5eJI0 become View3D_KeyDown and View3D_KeyUp, and kd and ke become RyubokuIDComboBox_SelectedIndexChanged and ShortTreeComboBox_SelectedIndexChanged. I use the usual control_event pattern so a reader sees at once that they are wired handlers. The helpers get verb names: LoadSavedPosition, StepShortTreeComboBox, StepRyubokuIDComboBox, SwitchHosori, CheckChosaDataVersion, CreateRyubokuIDComboBox, CreateHosori, LoadChosaData, GetRyubokuInfoPath, GetScanPositionNo, ReadTreeInfos, LoadTreeInfos, ReadScanPositions, GetScanPosComboIndex, GetShortTreeComboIndex, GetRyubokuIDComboIndex and ToSortKey. ThetaImageReadEvent becomes ReadHosoris and GroundWidthMin becomes GetOriginalHosori. I could add comments next to the old names instead, but the comments already reference the names, so renaming fixes both problems at once.

jw is overloaded. The string version parses its arguments and forwards to a float version. Both must become ScaleSize together, or the forwarding call would bind to the wrong method or fail to compile. The string overload still parses with Convert.ToSingle and the current culture, and I leave that as it is. The comment lines that mention old names get rewritten: the flag notes in CreateRyubokuIDComboBox and both combo handlers, the sort-key note, the hosori cache notes in CreateHosori and SwitchHosori, and the ordering note in LoadChosaData. Some of them now wrap onto extra lines.

This file is only part of the work. Several renamed methods are probably defined in other parts of this partial class: ky, kp, kg, jv, js, kf, SkptZ, I0KNx, d9wz90, ThetaImageReadEvent, GroundWidthMin and the float jw. Their definitions and any other callers have to be renamed in the same step. The key and combo handlers are almost certainly subscribed in the designer code, so those subscriptions must use the new names too. Otherwise the build breaks, or a handler that is no longer wired stops firing without any error. I also still need to check whether any of these names is looked up by string, for example through reflection or a settings key, because the compiler would not catch that.

I keep the logic exactly as it is. That covers the ComboSelectEventFlag toggling around the rebinds, the order in which TreeInfos, the combo boxes and SelectedTreeID are set, the reset of SwitchingHosori and IsShownSwitchingHosori, and the fallback to scan position 0. The StringTable.Decode calls stay as they are, and I do not touch what they return.

Verification is mostly about making sure nothing changed. The project must compile with no leftover references to the old names. Then I check by hand that the shortcut keys still work (Ctrl+Z, F1 and F2, and Ctrl+Shift to toggle the cross-section) and that key-up still runs. Choosing a tree in either combo must still move the camera and sync the other combo without looping. Opening a project must still fill the tree, short-tree and scan-position combos with the same selections as before.